When a battle on map point 3, 4 or 8 is won, the single-reward popup can appear twice. This happens when there is exactly one reward and no level card, because the gift step shows that popup again later. The player should see it only once.

Right now, the branch for m_curClickPointName 3, 4 or 8 always activates singleReward3 as soon as the win reward is handled. According to the comment I'm adding, when a gift roll is involved, the WinRewardOver step shows singleReward3 on its own. So when RewardCount is 1 and MapRoot.Instance.LevelCardId is 0, the panel is shown once here and then again by that step. The fix is to go straight to WinRewardOver(null) in that case. Every other case keeps activating singleReward3 directly. I'm not removing the direct SetActive entirely, because other reward counts, or a non-zero LevelCardId, probably rely on it.

I still need to check that WinRewardOver accepts a null argument without error. I also need to confirm that its gift path really shows singleReward3 for these map points. A test should win on point 3, 4 and 8 with one reward and LevelCardId 0 and confirm the popup opens exactly once. It should also check that the other combinations still open it.